Two small faults show up when working with pedal settings. First, a setting such as 0.29 can be stored or compared as 28 hundredths instead of 29, so values drift by one step and do not match what the user typed. Setting and reading back a value should give the same number. Second, each time an older profile is imported through the filter-options dialog, that dialog is never released. Repeated imports leave window resources behind. It should be cleaned up whether the user confirms, cancels, or loading fails.

In `performeSetGetValue` the incoming double is scaled to hundredths with `(int)(value * 100.0)`. That cast truncates toward zero. Many two-decimal values are not exact in binary. A product like 0.29 × 100 can land just under 29, and the cast gives 28. The resulting `valueInt` is what the method works with while walking `GlobalKeyF.keyEventList`, so a value can end up one hundredth low or fail to match the entry it should. I will round to the nearest integer before casting rather than add a small epsilon. An epsilon only hides the problem for positive values near the boundary. Rounding is what the scaling means: the input is meant to be a whole number of hundredths.

On edge cases, rounding changes nothing for values already exact in hundredths. For a true midpoint such as x.xx5, the tie rule of the rounding call decides, but inputs are meant to be two-decimal values, so that case should not arise in practice. Negative inputs also round to nearest instead of toward zero, which is the consistent behaviour.

In the older-profile import path, a `FilterForm` is created and shown modally with `ShowDialog(parent)`, and its checkbox states feed the `LoadChannelV10`/`LoadChannelV11` calls for clutch, brake/break and throttle. A form shown with `ShowDialog` is not disposed when it closes, and nothing here disposes it. Both the early `return -1` on Cancel and any exception caught further down leave it alive. I will wrap the form's lifetime in a `using` block and move all the channel loading inside it, since those calls still read the checkboxes. That covers the cancel return, the normal path and the exception path with one construct, instead of scattering `Dispose` calls. The `num == 100` choice between the "Break" and "Brake" nodes stays as it is.

This fits the same cleanup being done in the related files, where pens, fonts, regions and the sound stream are now released. A test should pin down the rounding: setting a value like 0.29 and reading it back should yield 0.29, not 0.28. The dialog disposal is hard to unit test because it needs a modal form, so I will check it by reading the code and by running repeated imports by hand.